The profile-editing test for a saved caregiver checks that the profile image and postal code survive the first save, but it never checks the caregiver's name. A regression that blanks or overwrites the stored name when the profile is saved would go unnoticed. The test should catch it.

The test starts a phone session with a saved caregiver and seeds LocalDB.Settings.ProfileImage with "maria.png". It then opens "My profile", walks through the edit flow, answers "OK", and asserts that the image and the postal code "62701" are stored. After that it goes on to type a new email and save. Nothing in it seeds or checks Settings.Name. So if the save path drops or resets the name, for example by rebuilding the settings from only the edited fields, this test still passes.

I'll seed Name as "Maria de Lopez" next to the profile image in the setup block, so the value is known. I'll assert it right after the existing image and postal-code checks, at the point where untouched fields are expected to persist. This follows the pattern already used for ProfileImage and keeps the change inside this test. A separate test would repeat the whole session setup for one field. The test then pins down that a profile save keeps the caregiver's existing name unchanged.